The Databricks-to-Jupyter converter and the CSV-to-JSON converter still live under the old Snowflake.RalleRen.SparkCommon namespaces. The rest of SparkCommon is already under Snowflake.SnowConvert.SparkCommon. Bring them under the same root so references resolve consistently and the codebase stops carrying two names for one library.

This file declares the Snowflake.RalleRen.SparkCommon.DatabricksToJupyter namespace, which holds JupyterCellTypes. It imports the Databricks and Jupyter class namespaces and Utils under the same old root, and aliases Cell to the Jupyter Cell class by its full name. Neighbouring files such as the assessment, reports and SmaContext code already use Snowflake.SnowConvert.SparkCommon, so the converter sits apart from the rest of the library. I want only a namespace rename here. Type names and behaviour stay as they are.

The rename has to move together across every file in the converter. That covers the Jupyter and Databricks class files, the CSV-to-JSON converter and its SparkSnowCommon.Utils import, and the Cell alias, which would otherwise point at a namespace that no longer exists. Any caller elsewhere that still refers to the old root probably needs the same update, so I should search for "RalleRen" before finishing. A build and the existing conversion tests should be enough to confirm that nothing still resolves the old names and that notebook output is unchanged.